In the GLL sentence handler, `SetSentence` pulls the latitude, longitude and their hemisphere fields into locals named `c1` to `c4`. It then passes them to `gtPosition` in an order that doesn't follow the field numbers. Anyone reading or reviewing the code has to work out which local holds which value. The locals should say what they hold, and behaviour should stay exactly as it is.

Right now `SetSentence` reads field 1 into `c1`, field 3 into `c2`, field 2 into `c3` and field 4 into `c4`. It passes them to `gtPosition` as c1, c2, c3, c4, followed by two nulls and the datum index. Then it releases each non-null one and disposes it when the release returns zero. The order only makes sense if you already know the constructor takes latitude and longitude first and the two hemispheres after. With generic names, a swapped field index would look no more wrong than the correct one. I'm renaming the locals to `lat`, `lon`, `hemi_lat` and `hemi_lon`. The field indices, the argument order, the null altitude arguments and the release/dispose pattern all stay the same. I could have reordered the `GetField` calls to follow the field numbers instead. That would still leave the constructor call opaque, and names fix both problems.

The GGA-style handler uses the same `c1`–`c4` pattern with fields 2, 4, 3 and 5. It gets the same rename so the two stay consistent. Other sentence handlers probably need a look for the same pattern. Since nothing changes at runtime, the existing parsing tests should pass unchanged. It is still worth having a test that checks a GLL sentence with southern and western hemispheres produces the expected signed position.